When I rename a folder in either pane and pick a name that is already taken, I get the "Folder exists already." error, but the list row still shows the name I typed, as if the rename had worked. The same happens when the rename fails outright with "Unable to rename folder." The row should go back to its real name whenever a rename is refused, so the list matches what is on disk and the item can be renamed again properly. Separately, right-clicking in a pane to open the folder context menu should not change which items are selected.

In both lvwLeft_AfterLabelEdit and the right-pane handler, the code first checks whether the target already exists, either through Directory.Exists for local paths or through DirectoryExists on the Xbox connection. If it does, the code shows the error and returns with e.CancelEdit = false. That tells the ListView to accept the new label, so the row shows a name that never reached the disk. The catch block that shows "Unable to rename folder." leaves CancelEdit untouched, which has the same effect. The intent was clearly to refuse the edit, and the flag value is simply inverted.

The fix is to set CancelEdit to true on every refusal path: both "exists already" branches in each pane, and the catch block in each pane. I could instead rewrite the item's Text back to the old value by hand, but CancelEdit is the ListView's own way to revert a label edit, and it does not depend on knowing the previous text. The success path stays as it is. The left and right handlers mirror each other, so both need the same edits.

In the right-click handlers for both panes, the clicked item is currently made Focused and also Selected before cmsFolderLeft or cmsFolderRight is shown. I am dropping the Selected assignment and keeping Focused. The likely point is that opening the context menu should not change which items are selected, so whatever the menu acts on is what the user had already selected. I still need to check which selection the menu commands read.

A test should drive lvwLeft_AfterLabelEdit directly with LabelEditEventArgs. It should try a name that is already taken, both a file and a directory in the same folder, and assert that CancelEdit comes back true each time. It should check that each attempt raises exactly one dialog captioned "Error", dismissed by a timer, and that the existing file's contents are untouched. Finally, a follow-up rename of the same row to a free name should still succeed, with the old file gone and its contents under the new name, which proves a refused edit leaves the row usable.